When several schema validators fail, the text in the resulting ValidationFailure is malformed: the first two messages run together without a separator, and a line break trails the end. The messages should be separated by exactly one line break so users can read each failure.

Each delegate in DatabaseSchema.ValidationMethod's invocation list is run, and its message is concatenated onto result. The line break is chosen by testing result before the assignment takes effect, and it goes after the new message, and only if earlier text already existed. With messages A, B and C this gives "AB" followed by a break, then "C" and a trailing break. The first pair is glued together, and the last message ends in a stray newline. The comment above the loop describes this incorrectly, so I am replacing it with one that says the messages are joined with line breaks.

The fix is to put the separator before the new message, again only when result is already non-empty. That gives "A", a break, "B", a break, "C", with no leading or trailing break. I keep the loop rather than switching to a join over the results so the structure and the throw check stay the same. One edge still needs a look: a validator that returns null or empty after earlier text still adds a bare newline. A test should cover two and three failing validators, and a single failure, to confirm the message has no separator issues.